The shared validation helper that every tax form uses for its state rows has a name that reads as if it checks only a state code. It actually checks the state code and the payer's state ID together. The name should say so, with no change in behaviour.

Today each form validator ends by calling CheckState once per state row, and the W-2G-style form calls it once for "Box 13 State". The helper trims the state code. If the code is blank but a state ID is present, it records "enter the state code for the state ID number." under the row's label. So it judges the pair as a row, and the name CheckState hides that. It also invites someone to call it with only a code. I am renaming it to CheckStateRow and keeping the signature and body as they are. I considered leaving the old name as a forwarding alias, but two names for one rule would just carry the confusion forward.

Every caller has to move in the same step: this validator, and the others that pass State1/State2, StateCode1/StateCode2 or StateName/StateId. VB names are case-insensitive, so I will search the project for any remaining CheckState call, since a leftover would not compile. Tests should pin down that the error keys such as "State (1)" and the message text are unchanged for a blank code paired with a filled ID.